Two store-purchase tests quietly skip their main checks when a guest is signed in. A guest signed in by an earlier test stays signed in on the device, so whether the checks run depends on test order. Both tests should always run their checks as a member.

Right now `APackageBuyGoesThroughTheStoreWhichAnswersUnpaidSoNothingIsGranted` returns early when `PublisherStandIn.LoginType` equals `LoginTypeGuest`. It does this before answering `C2G_PREMIUM_BUY_ACK` and asserting that `C2G_PAY_LOAD_REQ` was sent. `PremiumCheckAnswerAsksForAPayloadOrShowsItsOwnRefusal` in the shop tests has the same guard. A guest sign-in from an earlier test persists on the device, so these tests can pass without ever checking the member path. Keeping the guard would let that hole stay open.

Instead, each test will state its precondition. Right after `InvenWorld.Open()`, I sign out with `Fenvirio.FenvirioSDK.Auth.logout()`, with a comment saying this models a member's device, and I remove the early return. I put the sign-out after `Open`, probably because opening the world may set up the SDK; I still need to confirm that. Once this is in place, the assertions always run: `C2G_PAY_LOAD_REQ` is sent in the inventory test, and it is recorded in `MemDisconnectCheck` with `StoreIndex` 24001 in the shop test. Any other test that depends on guest state may need the same treatment.